The scene printout shows a line for each active object with its text, but it never says which sprite an Image shows. Medal icons and similar images can't be checked from the output. Error output is also being swallowed, so failures go unseen. Both should appear.

Program.Main loads the scene, runs a frame and prints the hierarchy. Each line gets the object's text from a TMP or UI Text component, if it has one. Image components add nothing, so anything that depends on which sprite is shown can't be told apart in the printout. That includes the end screen's medal icons. Main also sends Console error output to TextWriter.Null, which silently drops any errors logged while the scene runs.

I'm appending the sprite name in parentheses after the text. It's separate from the text branch because an object can carry both a label and an Image. The null-sprite case has to be skipped: an Image with no sprite is common and would otherwise throw on .name. I'm also removing the SetError redirect and the now-unused System.IO import so errors reach stderr again. A check should confirm that an active medal object prints its sprite name, that an Image without a sprite prints no suffix, and that text-only lines are unchanged.